The app leaves isolated storage files open after it deletes a record or saves an edit, because the streams from CreateFile are never disposed. Later opens of those files, or clearing them, can then fail. The tests should detect any file the app still holds open.

Today the delete paths mark a record deleted by calling store.CreateFile with the "0000"-prefixed name, inside a try. They never dispose the stream that call returns, so the new file stays open until finalization. The edit page also writes the note and then navigates away without disposing the storage it got. Nothing in the tests notices this, because they only list file names and never try to open the files.

I'll dispose each CreateFile result in the app and dispose the storage object after saving. In the test helper file I'll add a helper that walks store.GetFileNames() and opens each file with FileShare.None, then disposes it. If the app still holds a file open, that open throws. The delete tests call it right after deleting, so a leaked handle fails the test instead of slipping through. Files with the "0000" prefix are included, since those are the ones the delete paths create.